A localized label (or an input's placeholder text) that has a value appended keeps growing each time Apply runs. The suffix gets added again onto text that already contains earlier suffixes. Repeated applies should always give the original text plus the current value, not an ever-longer string.

Right now the append branches build the new text from whatever is already there. In one case it is m_input.defaultText + " " + value, and in the other it is m_label.text + " " + value. Apply is called from start-up and probably again whenever the value or the enabled state changes, so every call stacks another " value" onto the previous result. The fix is to capture the untouched text once, in the start-up method just before m_started is set. If the label belongs to a UIInput (m_input.label == m_label), that text is the input's defaultText. Otherwise it is m_label.text. I then always append to that stored base.

I could instead strip the old suffix before appending. But that is fragile when the value itself contains spaces or when the base ends with the same text. Storing the base is simpler.

One edge case: if the text is meant to change later, the stored base goes stale. That seems acceptable here. A test should call Apply several times with different values and expect the base plus only the latest value each time.